Magnum helical anchors are missing from the anchor catalogue that the program builds, even though the manufacturer's section files ship in the program's Helicals\Magnum folder. Users who need Magnum products can't pick them alongside the other manufacturers. The catalogue should also list the Magnum anchors, converted from their US catalogue units into the active unit system just like the Peltania anchors are.

The Peltania import above follows a clear pattern. It remembers the current upper bound of the anchor array (or -1 if the array is Nothing). It then grows the array with ReDim Preserve as it adds anchors. Finally it calls ModifyUnits with a converter built by DetermineUnitConvertor from MaterialTable(0) to the target table. Magnum data isn't embedded like that, though. It lives as section XML files under ProjectFolder\Helicals\Magnum, the same files the helical form opens one manufacturer section at a time. So I want to enumerate "*.xml" in that folder and load each one through Helical_Anchor.OpenFromXML, rather than hand-coding the values or writing a second parser. That keeps the catalogue consistent with what the form shows.

There are a few edge cases. If the folder is missing, the routine returns without touching the array. A file that fails to open is skipped and doesn't leave an empty slot. When unit system 1 is requested, or nothing was added, no conversion runs. Only the newly appended entries are converted, so earlier ones aren't converted twice. The callers that assemble the full list still need a look to see where this should be invoked. A test should cover three things: an existing array keeps its items in order, only the appended anchors are unit-converted, and an absent folder or a bad file causes no failure.